The capability set reports that the loader carries every device's data during a device switch, but whether that happens depends on the device. Devices that aren't switched by the loader are described wrongly. The answer should come from the device itself. It should still be right when asked about a device that is no longer attached, as long as that device was seen while connected.

Right now `DeviceServiceCapabilitiesImpl` is a constant set. Every getter returns a fixed value, and the loader-switch getter returns true whatever is connected. The device can already say what it does through `desktop_device_connection.IDevice::IsSwitchedByLoader()`, so I want a constructor that takes the raw `IDevice*` and asks it. Callers often query capabilities after the device has gone away, though. The device wrapper's `Capabilities` always returns `capabilities()`, and another path calls `DeviceInternal.capabilities()`. In those cases there is no device to ask. So I remember each answer in a static dictionary keyed by `GetPin()`. A second constructor that takes a PIN reads the stored answer back. The dictionary is shared and may be touched from several threads, so I lock it.

A PIN that was never seen gives false through `TryGetValue`. The parameterless constructor also leaves the field false, where it used to answer true, so the callers still reaching it through `capabilities()` probably need a look. The other capabilities stay constant. The detached-device path in the other service file has to build the set from `device.Pin`. The live `Capabilities` property has to use `m_device` while the device is still valid.

Tests should check three things. A device reporting false gives false while attached. The same PIN still gives false after detach. An unknown PIN gives false.